Once the first client disconnects from the socket event sender, no later client ever receives events. The sender should notice a client leaving and go on to serve the next one, so monitoring tools can reconnect without restarting the sender.

The accept loop wraps the socket stream in a PrintWriter and sends each formatted event with println and flush. PrintWriter never throws on I/O failure; it only sets an internal flag that checkError reports. So when a client goes away, the writes keep failing silently and the loop probably never leaves the inner sending section to call server.accept() again. The next client can connect but hears nothing. I could keep PrintWriter and poll checkError after each flush, throwing by hand, but a plain BufferedWriter already raises IOException on a broken connection. That lets the existing error handling, which still needs a look, close the socket and return to accept. I will use write plus newLine, which keeps the same line-separator framing that println gave.

One edge case: a write to a peer that has just closed may succeed once before the failure shows up, so detection can lag an event or two. The test has to allow for that. It should connect a first client, send events until the client has data, disconnect, connect a second client, and assert that this one also gets data within a bounded number of retries.